Every native-methods class repeats the same pending-exception boilerplate. Each has a nested public static class, a static constructor that reads a property only for its side effect, and lambdas that unpack callback arrays by index. This is hard to read and easy to get wrong. The ViewPoint bindings should register their callbacks before the first native call and expose the pending exceptions simply and internally to the proxy layer.

Today ViewPointNativeMethods has a nested public static class, PendingExceptionManager, holding a SwigPendingExceptions store. The store is built with two lambdas that spread arrays into RegisterExceptionCallbacks (eleven callbacks) and RegisterArgumentExceptionCallbacks (three). The static constructor only does `_ = PendingExceptionManager.Pending` to force the nested class to initialise, so registration happens before the first native call. The indexing lambdas are fragile, because a wrong index or count compiles fine and fails only at runtime. The discard trick also hides the intent.

I'll replace the nested class with an internal static readonly field of type SwigPendingExceptions. The static constructor assigns it, passing the two extern methods as method groups. Ordering stays explicit, and the field is only internal, which is all NativeProxy needs to check after a call. This probably requires SwigPendingExceptions to accept the typed register delegates directly instead of arrays, so its constructor needs a look. Callers that used Pending and TakePendingException() on the nested class must move to the field's own members. The 2DPoint, Avatar, Line and PublishMessage classes drop their registration blocks and the NativeEnums import. A test should confirm that a native error raised through ViewPoint on the very first call still surfaces as the matching managed exception type.